In the tutorial, when an auto-closing step is tapped closed before its timer runs out, the old timer later closes whichever step is showing by then. A step with no highlight but with an item position also breaks when it opens. Each auto-close should close only its own step, and a step without a highlight should still show its info.

The auto-close branch of the opening coroutine waits `timer` seconds and then calls `tutorialClicked(currentTutorial.tutorialID)`. It reads `currentTutorial.tutorialID` only after the wait. If the player taps the step away first, the next step is current by the time the wait ends, so the stale timer closes it early. I'll capture the step's ID before the wait and pass that, so a late timer matches nothing once its step is gone. The close path also calls `OpenTutorial()` straight after hiding the highlight. The step-advancing path probably opens the next step already, so this call likely double-opens it. I'll drop it, but that assumption still needs a look. When `itemPosition` is set, the coroutine moves `Highlight.rectTransform` without checking that `Highlight` exists, so I'll guard that as well.

The test should make steps 0 and 1 auto-close on a one-second timer and give step 1 no highlight. After waiting half a second, tapping, and waiting another half second, step 1's info should be showing. When step 0's stale timer fires, step 1 should stay open and the saved tutorial should still be "inventory". After step 1's own timer, it should close and the save should move to "fight".